Under Mono, exporting a chart to Excel from this post-processing window writes the file and then crashes, because shell32 is missing. On Windows the exported file should still open in its associated application. Under Mono the export should just finish quietly, with the file saved and left unopened.

Right now the Excel export handler sets the wait cursor and calls ExportExcelEx. When that reports success, it calls ShellExecute through a P/Invoke to shell32. Under Mono there is no shell32, so the call throws DllNotFoundException after the file is already written. That exception also skips the reset of the cursor to Cursors.Default, so the form is left with the wait cursor and an unhandled error. I'll wrap only the ShellExecute call in a try that catches DllNotFoundException and ignores it. Catching just that type keeps any other failure visible. Guarding the call site also avoids adding a platform check.

The same ShellExecute-after-export pattern exists in other chart windows, for both Doc and Excel exports, and those get the same guard. A test should pin down a few things under Mono. The exported file should exist after the export. No exception should escape the handler. The cursor should return to the default afterward. On Windows the file should still open.